A player who opens the arena from the daily-tasks panel should land on the arena page and be entered on the arena ladder by that visit. Their standing, "昨日竞技场结算排名: 1", should then show in the session. Until a player has a place on the ladder, the arena's ranking has nothing to report for them.

The long ArmyTests session closes the fortune panel (UI_ZhaoCaiShenFu) and goes straight to the helper (XiaoZhuShou). It never passes through the arena, so nothing checks that a player gets a ladder place. I want the arena to register the player when its page opens. The other place the code suggests is login or character creation, but that would rank every character whether or not it ever looked at the arena. Joining on the page ties the ladder to players who actually visited. Opening the page again must probably not add a second entry. A lone player should hold rank 1. The server's arena-open handling and the daily-task "go" routing probably need a look so that both reach this join.

The test extends the session. It taps the MeiRiRenWu button in the top bar, then presses m_btn on the second MeiRiRenWuItem, which should bring up UI_Coliseum, and then closes it with closeBtn. After that the session carries on into the helper steps as before. It also asserts that "昨日竞技场结算排名: 1" appears in the played output. The existing checks remain around it: the four remaining uses, the prize counts and zero Rmb.